The ViewAssociationsMode enum carries extra alias names (Single, Multi, NoFileViews, AlwaysUseDefault) that all resolve to Synchronized or Independent. This makes the mapping code harder to read. The aliases should go, and every caller should use the real member names while keeping the same behavior.

In this file, GetViewAssociationsScenarioMode and GetViewAssociationsSymbologyDefinitionMode each return ViewAssociationsMode.Single when ViewAssociationsModeManager is null. Otherwise they defer to the manager's GetScenarioMode or GetSymbologyDefinitionMode. Single is declared as an alias equal to Synchronized (value 0) alongside Multi, NoFileViews and AlwaysUseDefault. Once those aliases leave the enum, Single stops compiling. Writing Synchronized keeps the runtime value the same, so the null-manager fallback does not change behavior.

The same cleanup touches other places. The mode manager's null fallbacks, which currently return NoFileViews, become Synchronized. AlwaysUseDefault elsewhere becomes Synchronized, and the Multi comparison becomes Independent. The ScenarioChangeType and platform enums lose their aliases in the same way, so their callers switch to SetCurrent, Deleted, HierarchyReset and the other real names. I still need to search the whole solution for remaining uses of the dropped names, since any leftover will break the build. A test should check that both getters return Synchronized when no manager is set.